The QuestGroup enum now has the members Story, NormalQuest, Timed, Daily and CompleteDaily. The protobuf serializer only knows None and the original four groups. Writing any quest whose QuestGroup is one of the newer values throws an enum exception. So does reading any payload that carries those wire numbers. Story, normal, timed and daily quests therefore cannot be saved or loaded. The serializer should round-trip every QuestGroup member, give each new one its own stable wire number, and keep the old numbers as they are.

Today the QuestGroup field is written by switching on each enum member and emitting a fixed integer. The highest named case writes 4 (Main), and the default branch calls ProtoWriter.ThrowEnumException. The read side mirrors this. Case 4 maps back to Main, and anything else goes to source.ThrowEnumException. Because the mapping is explicit per member, it does not follow the C# enum's numeric values. Adding members to the enum silently leaves them unserializable until the switch is extended.

I will keep the explicit mapping rather than falling back to a cast of the enum's underlying value. The point of the fixed table is that renumbering the C# enum cannot change what goes on the wire. Existing numbers 0 to 4 must stay untouched for old data. The new members get the next free numbers in order: Story 5, NormalQuest 6, Timed 7, Daily 8, CompleteDaily 9. The reader has to list exactly the same pairs, or a value written successfully will throw on the way back in. Unknown numbers above 9 should still throw.

The same enum is also serialized by another serializer for QuestStatus. That one needs identical additions, and its comments about "four named groups" and "wire 0 to 4" should be corrected. The default value (None) is still skipped on write. A test should round-trip each of the five new members, confirm the wire integer each one produces, check that 0 to 4 decode unchanged, and check that 10 still raises the enum exception.